The achievement-found popup still reaches into the game context through the old scattered accessors: separate event, delayed-job, repeatable-job and vibration services, plus the older tween and easing calls. The rest of the UI is moving to one consolidated set of context services that the new window tests replace with fresh instances per test. Until this popup follows suit it won't build against the consolidated context, and a test can't drive it. The popup should keep its behaviour: queueing, timed auto-hide, cancelling on level completion, the achievement sound and its intro animations.

Today the window subscribes to ActionEvent through GameContext.EventCenter and schedules its work through two job services. DelayedJobManager handles the zero-delay cancel on "levelCompleted" and the auto-hide after GameConfig.TimeToShowAchieveFoundPopup(). RepeatableJobManager handles the 2500 queue poll that waits until the popup isn't already shown and no fullscreen UI or tutorial is active. On show it calls GameContext.VibrationManager.vibrate with "achiev_recieved", which reads like a sound cue being sent to the wrong service. Its tweens are started with start() and TweenManager.run, stopped with TweenManager.stop, and the blinking "click to continue" sequence is made to loop by passing true to start.

The sibling windows are switching to one context surface: eventsManager, jobManager, windowManager and userProfiles on GameContext, TweenManager.startTween and killTween, restart() on tweens, and GameConfig values read as properties. The test base assigns GameContext.eventsManager, a fresh jobManager and a windowManager for every test, then steps PlayerLoop by hand. Any window still touching the old names either fails to compile or escapes that per-test reset, so this file has to move onto the same surface.

The mapping is mostly mechanical. The event listener goes to eventsManager. Both job services become jobManager.addDelayed and jobManager.removeJob. Tweens use restart() followed by startTween, and every stop becomes killTween. The looping text sequence takes setLooped(true) rather than an overloaded start. Ease.backOut becomes Ease.BackOut, and the popup timeout is read as a property. For the achievement cue I'm using soundManager.playSound with the same name and arguments, because the call is clearly meant to play the achievement sound.

The subtle part is the queue job. It used to live on a repeatable manager, and now it sits on the same addDelayed entry point as one-shot jobs. I need to check that the trailing arguments I pass keep it repeating every 2500. If the poll fires once and stops, queued achievements would silently never show. destroyShowJob has to remove it from jobManager too, or a stale job would outlive the window. The cancel job keeps its existing guard, removing any previous myCancelShowAchieveTooltipJob before scheduling a new one, now through removeJob. The zero-delay job on level completion keeps its name and arguments. restart() must bring each sequence back to its starting point the way start() did, or the second popup would begin mid-animation.

Other windows in the same group get the same treatment at once: the main menu, the face tutorial popup and the dialog window. Any remaining readers of the old GameContext names probably need to move as well, and GameConfig.TimeToShowAchieveFoundPopup becoming a property affects every caller of it. Those callers still need a look.

A test should open the popup with the fresh managers from the test base and queue an achievement. Stepping frames past 2500 should show it. Stepping past TimeToShowAchieveFoundPopup should hide it. A second queued achievement should still appear later, which proves the poll keeps repeating. A separate case should fire ActionEvent "levelCompleted" through eventsManager while the popup is up and check it closes on the next frames. After the test's Dispose, no job or tween should keep running.